Health bars on damaged enemies appear and disappear, but they never show how much health is left: the fill stays the same whatever the damage. Bars should fill in proportion to remaining health. Also, an ordinary enemy should hide cleanly at zero health even without a boss progress bar.

In HealthBarSystem, the loop over _damageFilter reads Health and HealthBar for each damaged entity. When health.cur is zero or below, it deactivates both healthBar.BossProgressBar and healthBar.view, then continues. Otherwise it only toggles visibility. Nothing ever sets the bar's fill, so the UI can't show the health left. I'll set healthBar.view.fillAmount to health.cur divided by health.max once per damaged entity, before the zero check. The cast to float matters: with integer fields, the division would truncate to 0 or 1.

The zero-health branch assumes BossProgressBar exists. Ordinary enemies probably have only a view, so I'll use a null-conditional on it. That relies on C# ?. semantics, which may not treat a destroyed Unity object as null. That is acceptable here if the field is simply unassigned.

Negative health gives a negative fill. Unity probably clamps it, and the bar hides anyway. A zero max would divide by zero, so it still needs a look that Init always gets a positive max. A test should check that a half-health entity's fill is 0.5. It should also check that a zero-health entity without a boss bar hides without throwing.